On the stock requisition (领用) bill, when a line uses a goods batch whose ID is above 32767, the saved detail line does not keep the right batch. Stock that has been in use for a long time has such IDs, so the line ends up pointing at the wrong batch, or none, and the batch's locked amount is not kept right. Saving the bill should keep the real batch ID on every line, whatever its size, and lock the requested quantity on that batch.

When the form builds the detail list, it reads each line's batch ID from column 8 of lvwDetail and turns it into BatchID with StringExtensionMethod.ToInt16, with 0 as the fallback. A 16-bit value stops at 32767, so a batch ID such as 40000 cannot fit. Probably the helper hands back the 0 fallback on overflow, which means the line is saved with no real batch. The same parse happens in two places in the form, the two blocks that fill sbdList, so both need the fix. Switching both to StringExtensionMethod.ToInt32 keeps the fallback behaviour for empty or bad text and matches the range of the batch ID column. Whether other bill forms or the lock logic parse batch IDs the same narrow way still needs a look.

For the test I insert a TO_GoodsBatchItem row with ID 40000 for 打印纸, with Amount 10 and LockAmount 0. I drive FrmEditStockBillLy through FormHarness, pick that batch row in gridControl1, enter a quantity of 2, and save. The test then pins two things: the saved TO_StockBillDetail row's BatchID is 40000, and that batch's LockAmount is 2, which shows the lock landed on the right batch. A finally block removes the detail, the bill and the batch row, so the fixed ID 40000 does not leak into other tests.